The school data-access interface does not expose several lookups the provider already needs to serve: a vendor's integration parameters, a school's level days for a faculty member on a date, the school's server date, and saving featured content sort order. Callers coded against the interface cannot reach them.

This interface currently ends with the school address save and list calls. It brings in cEnum through an alias at the top of the file. I am adding four members. The vendor parameter lookup is keyed by vendor id, integration type and parameter id. SchoolLevelDaysGet takes a school, a faculty id and a date. SchoolServerDateGet takes a school id. The featured content sort-order save takes SchoolId and contentId, unlike the other featured content calls, and sends the order as XML. I am also dropping the cEnum alias, which means the cEnum.IntgIntegrationType and cEnum.IntgParam references must still resolve some other way. I need to check that before building.

The provider's VendorParametersGet also takes a hiddenInd bool, so I need to confirm that some overload matches the three-argument shape declared here. SchoolLevelDaysGet already matches the provider's signature. A test should build the provider against the interface. It should also check that SchoolLevelDaysGet sends only the calendar day of its date.